Concurrent working-day checks can corrupt the shared cache of each staff member's current working day. The method that compares fresh working-day definitions against the cache is serialized only per instance. The cache itself is shared, so two instances running at the same time can read and write it together. This risks lost updates, duplicate or missing "changed working day" events, and dictionary corruption. Checks on any instance should see and update the cache consistently, so each change is reported once and the cache stays intact.

The method GetChangedWorkingDayOfStaffEvents carries [MethodImpl(MethodImplOptions.Synchronized)], so it locks on `this`. Its doc comment says this is what keeps concurrent checks from racing on the shared cache. But currentWorkingDaysOfStaff is described as a shared cache, so other instances probably hold the same dictionary. For each definition, the method calls TryGetValue and then writes through the indexer when the staff id is new or the nullable date differs. A per-instance lock does nothing against a second instance doing the same read-then-write. If that is a plain Dictionary, concurrent writes can corrupt it. Even without corruption, two callers can both see a stale value and both emit an event for the same change.

The fix I want is to take a lock on the cache object itself and wrap the whole foreach in it. Then the check-and-update for every staff id is atomic with respect to every instance that uses the same object. Locking each individual TryGetValue or write would still leave the gap between read and write. I keep the Synchronized attribute because it costs little and still orders calls on one instance. Only one other lock is taken here, so nesting doesn't look like a deadlock risk. But I should check whether anything else locks on the cache and then on an instance. I also need to confirm that nothing else writes to currentWorkingDaysOfStaff without this lock. If something does, it has to lock on the same object. Locking on the dictionary assumes the field reference is never reassigned, which I should verify.

Behaviour inside the loop stays the same. A staff id seen for the first time always produces an event, even when its day is null. Two nulls count as unchanged, and a switch between a date and null counts as a change. Entries for staff no longer returned are kept. GetCurrentWorkingDayFromWorkingDayDefinition now runs under the lock. That is fine as long as it doesn't block or call back into this code. The results list is local, so it needs no protection. I'll update the doc comment to say the shared cache is locked as well.

A test should run the method from two instances sharing one cache. It should feed both the same changed definitions concurrently and assert exactly one event per staff id per change. The cache should end up holding the final values. A single-threaded test should keep pinning the first-seen and null-handling rules.